The check-constraints dialog of the create-table wizard calls its shared helpers through one-letter names such as `a` and `c`. These cover applying the dialog defaults and theme, loading accessibility help, normalizing a constraint name, and reading the list-box event arguments. With names like these nobody can tell what a call does. In the move handlers the same `args.a()` call appears once for the constraint and once for its ordinal. The dialog should call these helpers by names that say what they do, in the same way as the other wizard dialogs, with no change in behaviour.

Today `CheckConstraintsForm` calls several helpers whose names say nothing. The constructor that takes no arguments calls `AccessibilityHelper.a` with the help key "vs.ibmdb.table.addcheckconstraints". `Initialize` calls `ControlDefaults.a`, `ControlTheme.a` and that same accessibility call. The lost-focus handler of the name box passes the text through `NameUtilities.c`. The move handlers cast the `EventArgs` to `DataTypeEventArgs` and call `args.a()` twice. They cast the first result to `CheckConstraint` and assign the second to `Ordinal`, which is an index. Why one unclear name serves for both the item and the index is not obvious. A reader has to guess which value each call returns.

The other wizard dialogs are moving to readable names at the same time. The value-options and advanced-options dialogs switch to `ApplyDefaults`, `ApplyTheme` and `LoadHelpForControl`. The create-table wizard drops its `InitializeWidgetAccessibility` calls in favour of `LoadHelpForControl`. A `ControlDefaults` class with `ApplyDefaults` appears in `IBM.Data.Tools.db2vutlx`. It sets the wizard font from `ControlTheme.GetFontName` and centres any `Form` over its parent. If this dialog keeps calling the old names, it either stops building or stays the odd one out. So I'll bring it in line with the rest.

I'll rename the calls only. Dialog defaults become `ControlDefaults.ApplyDefaults(this)` and the theme becomes `ControlTheme.ApplyTheme(this)`. Help loading becomes `AccessibilityHelper.LoadHelpForControl` in both places it happens, and name normalization becomes `NameUtilities.formatName`. On the event arguments, every place that wants the constraint calls `GetItem()` and every place that wants the ordinal calls `GetIndex()`. I could add wrappers or cache the args in local variables, but that would change the shape of handlers that work fine. The real problem is naming, and a straight rename keeps the behaviour easy to check against what is there now. I'll keep the help key strings exactly as they are.

The handlers need care so that no call is mapped to the wrong accessor. In the MoveUp and MoveDown handlers, both Before and After, the cast to `CheckConstraint` must use `GetItem()` and the `Ordinal` assignment must use `GetIndex()`. The After variants also store the constraint in `currentConstraint`, and that must stay. The selection handler and `ConstraintListBox_RemoveShuffleUp` both return early when the item is null. That check must now test `GetItem()`, and not the index, or the null guard quietly changes meaning. The lost-focus handler still normalizes first and then returns when `NumberOfItemsInTheListBox` is 0, and that order stays.

Outside this file, `DataTypeEventArgs` probably needs to expose `GetItem` and `GetIndex`, and `NameUtilities` needs `formatName`. Those definitions still need a look to confirm the names and return types match these calls. Any other caller of the old `args.a()` or `NameUtilities.c` across the wizards will also need the same treatment, or the build breaks. The constructor with no arguments still does not call `ControlDefaults` or `ControlTheme`, unlike `Initialize`. I'll leave that as it is, since this work is only about naming.

A test should pin down that the dialog behaves as it did before. After moving a constraint up or down, its `Ordinal` should equal the index the list box reports, and the After variants should make it the current constraint. Removing an entry should renumber the entries that shuffle up, and should do nothing when the event carries no item. Leaving the name box should replace its text with the normalized name. Opening the dialog through the constructor that takes a tree path should give it the wizard font, centre it over its parent, and attach the "vs.ibmdb.table.addcheckconstraints" help.